The desktop app does not build. Screens refer to the pre-production environment value under several different spellings (PreProduction, Preprod, Pre_Production). The bulk invoice send screen also reads request and response JSON as properties on the detailed submission result, and that does not fit the API. Submission and token calls need to compile and pick the right environment again.

In the bulk send handler, the environment is chosen by comparing `branch.EnvironmentType` to "Production". Anything else maps to `EtaEnvironment.PreProduction`, and that member name probably no longer matches the enum. Other screens use `Preprod` or `Pre_Production`, so callers have drifted apart. The fix is to point every call site at the single `Preproduction` member rather than adding aliases to the enum. Aliases would keep the confusion alive. The mapping logic itself stays the same, so any value that is not "Production" still falls back to pre-production.

In the same handler, the result of `SubmitDocumentsDetailedAsync` is read as `res.RequestPayloadJson` and `res.ResponsePayloadJson`. The method probably returns a tuple of the result plus the request and response JSON. I'll deconstruct it into `res`, `requestJson` and `responseJson` so that `sentPayload`, `receivedPayload` and `lastPayload` keep the same meaning, and the per-record loop still uses `res`.

The sibling screens need the same enum fix. A build, plus a check that the submission log still records both payloads, should pin this down.